The document-type list form can export its table to TpDoc.txt and import it back, but no test covers that round trip. A type that is exported, deleted and then re-imported should come back intact. The test must not hang on the program's confirmation message boxes.

Form_TpDoc_List has ExportTable and ImportTable, and each one ends by showing a message box through the program's MsgBox helpers. A test that calls them directly would block on that modal box. So I need a disposable helper that closes each MessageBoxForm on the test's thread and records its text. That lets the test assert that "Documentos exportados com sucesso." and "Documentos carregados com sucesso." were actually reached, instead of an error path. A WinForms timer fits because the modal loop keeps pumping messages on the same thread. The text field name the helper reads through reflection is unclear, so it falls back to the form's Text when that field is missing.

The test seeds MasterData, exports, and deletes every row from TBL_TpDoc so the import has to do real work. It then imports and checks that TpDoc 4097 has Design "Fatura" again. That pins down that the export writes the designation and the import reads it back. It probably also depends on the export file path in DraneTiaEnv, which still needs a look.